The credit score history tile needs the member's scores from the last year, but the API helper interface offers no call for that. The tile and its chart points expect one, so the history chart can't load until it exists.

The interface already has GetCreditScoresByDateRangeAsync. It returns something that has to be invoked to get the task, probably a deferred call, plus UnenrollAsync and the unenrol form's members. The history tile only ever wants one window: the year up to today. I can define that once as a default member that forwards to the range call with DateTime.Today.AddYears(-1) and DateTime.Today, passing the caller's token through, then invoke the result. Doing it this way means no existing implementation has to change. It also keeps the meaning of "last year" in one place instead of in the view model. Using local Today means the bounds are dates at midnight. Whether the end day is included, and whether results come back oldest first as the summary promises, depends on the range call, and I still need to check both.

Alongside this, the chart point model gets Label, DateValue and DateLabel; DateValue and DateLabel alias the existing fields, while Label is a new auto-property. The tile view model becomes partial, with busy and enabled state and a cancellation source that cancels the previous load. One ToString call on CreatedDate is also adjusted. A test should pin down the one-year bounds, the token being forwarded, and the range call's result coming back unchanged.